The cancel, reject, fill-quantity and completion ratios in the CATS adapter's statistics view-model code are cluttered with double-conversion noise. Each numerator is explicitly cast to double even though the denominator already is, so the formulas are hard to read and inconsistent with how we want arithmetic written. The same pattern appears in the cancel-percent calculation in another adapter file. I want these ratio expressions simplified so the intent is obvious at a glance, and every computed percentage must stay exactly as it is today.

Each ratio currently casts both operands to double. Examples are m_nCancelCnt over accepted orders (m_nOrderCnt minus m_nRejectCnt), m_nRejectCnt over m_nOrderCnt, m_nFilledQty over m_nOrderQty, and the completion ratio of m_nFilledQty over either m_nTargetQty or orderAvailQty. In C#, if one operand of a division is double, the other integer operand is promoted to double, so the numerator cast changes nothing. It is only visual weight. The fields are probably int, like orderAvailQty, and promotion from int to double is exact, so the arithmetic result does not change.

I keep the cast on the denominator and drop the one on the numerator. That is the smallest edit that still makes the division floating point. Removing the denominator cast instead would look just as tidy, but it would quietly turn these into integer divisions that truncate to 0 or 1, which is a real bug. So the denominator cast is the one that must stay. I leave the guards (the greater-than-zero checks that fall back to 0) and the RemainQty subtraction unchanged. The other adapter's CancelPercent, computed from vm.CancelCount, vm.OrderCount and vm.RejectCount, gets the same treatment so both paths read alike. Other ratio code in the project probably follows the same pattern and still needs a look.

Since behaviour is meant to be identical, a test should pin down the values rather than the form. Ten orders with two rejected and four cancelled should still give a cancel percent of 0.5. Zero accepted orders, zero orders and zero order quantity should still give 0. Completion should use m_nTargetQty when it is positive, and otherwise the order quantity less cancel and reject quantities, giving 0 when that is not positive.